The wizard forms name the same kinds of answer field in many different ways. Money amounts appear as money, Kwota, DecimalField2 or NullableDecimal, and the answer types as txtEdit_Money, SubWizardKwota, DecimalField and others. Maintainers want one consistent vocabulary for these field and answer types across the forms, so that the intent of each field is clear and new forms stay uniform.

This form builds the "Odliczenie" question. It has two answers, the donation amount and the refundable deduction amount. Each one formats its NullableDecimal value with FieldType.money and declares AnswerType.txtEdit_Money. Other forms describe the same idea with Kwota, DecimalField2, NullableDecimal or DECIMAL, paired with SubWizardKwota, DecimalField and similar answer types. The shared enums are being reduced to a small set: Currency and GenericNumber for field formatting, and Decimal and Text for answers. Once the old members are gone, every form that still uses them stops compiling, so this form has to move as well.

Both of these answers are money amounts, so the old money format maps to FieldType.Currency and txtEdit_Money maps to AnswerType.Decimal. I keep the ids, labels, help text, hideIfEmpty and hideName exactly as they are. I still need to check that Currency formats and parses the same way money did, including the decimal places and null handling. A test should pin down the rendered string for a sample amount and for an empty value, so that what these two fields display does not change.